The weekly booking-limit check for subscriptions misbehaves at its edges. For a user with no subscriptions it fails outright instead of simply finding nothing to block. When the lessons selected for booking exactly fill a subscription's weekly cap, the booking is refused, even though filling the cap is allowed. Calendar bookings also need dependable arrears warnings: when both the subscription-payment and membership checks are on and the subscription is in arrears, both problems must be reported. Users should get correct answers and clear warnings, not crashes or wrong refusals.

In the booking helper, the weekly check HaveAvailableBookPlaceForSubscriptionAndMaxTypeWeek picks its default hourly subscription with subscriptions?.Last(). With an empty list this throws rather than returning a harmless result. The counting rule also conflicts with the intended one. Today it adds the pending selection to the booked count and still requires a free slot below the cap, so a cap of 3 with 2 booked and 1 selected gives 0 and is refused. I want the selection to be allowed to fill the cap. Only the no-selection path, where the lesson being booked is not yet counted, should still need a spare slot. The helper itself changes separately with LastOrDefault and the new counting rule. Here I pin both behaviours down in the calendar tests.

The first test calls the helper directly. The tests need two imports: the Models namespace for Subscription and Reservation, and Newtonsoft.Json.Linq for the seed-data edits. With empty lists it must return without HasError. With a weekly subscription capped at 3, two existing reservations on today's date and one selected lesson, the result must be IsSuccess with no ChildResult. A null ChildResult means no per-subscription failure is hiding behind the top-level success.

The second test covers the arrears warning. It marks every subscription of the first user with FlagMoroso and turns on Controlla_Incasso_Prenotazioni and Controlla_Iscrizione_Prenotazioni in the gym settings. It then opens the Sala Yoga calendar, taps the day two days ahead, and taps a slot whose label, <f234>, is unclear. It counts "• Unpaid (Subscription)" bullets with a regex and requires exactly two, one for each enabled check. Counting, rather than using Contains, catches the case where one report silently replaces the other.